When a TDengine super table's tags are not declared in alphabetical order, the modeler gives child tables the wrong tag values. For tags b then a, b's value lands on a and a's on b. Each tag's value should come from its own column of SHOW TABLE TAGS, whatever the tag names are, so that the subtable metadata is correct.

Right now the modeler reads DESCRIBE on the super table and adds each TAG row to tableSet.Tags. Later it pairs tag values from SHOW TABLE TAGS by position. Column 0 is the child table name and column i+1 is taken to be tableSet.Tags[i]. That only holds if Tags keeps insertion order. The same assumption was made in the usage table set handler, which is also being fixed to look tags up by _TagColumnInfos[i].TagName, so Tags is apparently sorted by name. Index i then points to the alphabetical i-th tag, not the i-th tag in DESCRIBE order, and any non-alphabetical declaration scrambles the values.

The simplest fix is to keep a list of tag names in DESCRIBE order while reading, build currTags over that list, and resolve each tag with tableSet.Tags[name]. The index stays i + 1, which matches the columns of SHOW TABLE TAGS. I could try to make Tags keep its insertion order instead, but other code probably relies on its current ordering, and a name lookup is explicit. The indexer returns a nullable value. The name is always one that was just added, so the non-null assertion is fair. A test should declare tags in reverse alphabetical order, then check that each subtable's tag maps to its own value, as the DuckDB usage-table-set test does.